The UI metadata converter code has redundant `(XmlNode)` casts wherever an element is read from an actions node list to place the upsync and downsync Actions. Elsewhere in the converters some local names are misleading. Clean these up so the insertion code reads plainly, with no change to behavior.

In both places where the upsync and downsync Actions nodes get placed, the code takes `actionsList[0]` and `actionsList[actionsCount - 1]` and casts each one to `XmlNode` before calling `InsertBefore` and `InsertAfter` on `actionOptions`. The indexer on an XmlNodeList probably already returns `XmlNode`, so the casts are noise. Because both blocks use the same pattern, I'll drop the cast in both and in the matching clear-cache insertion in the other converter. That way no copy keeps the old form. I'm keeping the two near-identical blocks as they are and not merging them into a helper, since the aim is a cleanup, not a restructure.

Nothing about the logic changes. Upsync still goes before the first Actions and downsync after the last. The `actionsCount > 0` guard and the `includeEmptyActions` branch stay as they are. Alongside this I'm renaming misleading locals in other converters, such as a parent called `oldChild` and a DEG node called `xltgAttributesAttrib`. Existing converter tests should pass unchanged. A useful test checks the ordering of upsync, existing Actions and downsync under ActionOptions, with one Actions element and with several.